When I tick or untick inventory items for a room and synchronise, the server never picks up the change, because the room's inventory links come back with fresh identities. Ticking and unticking should reach the server and update the links it already holds for that room.

Right now the save path rebuilds ThisRoom.Inventory from scratch. Every ticked item gets a new active PropertyRoomInventory and every unticked archived item gets an archived one, and each is marked Update = true. None of them carries a UUID, so the link the room already stored for that inventory item is dropped. The server merges by UUID, so it can't match these to its existing links. The change never lands.

Before clearing the list I'll keep a reference to the old one. For each new link I'll copy the UUID of the old link whose PropertyInventoryId equals the item's UUID. The old list may be null, so the lookup needs a null-conditional. Items that had no link before still get no UUID, same as today. I prefer this to diffing and mutating links in place, because the rebuild logic stays as it is. A test should tick an item, sync, untick it, sync again, and check that the server shows the link as archived rather than a duplicate.